The presentation logic behind the HJ court-case (dosar) form does not line up with the data rows it works on. The load path reads the payment type, claimant and legal-interest ids, the court-apparatus id and the appeal id under names that the save path does not use. It picks default list entries by an IsDefault marker, and it sums period and payment amounts from a generic Suma field. The code also uses unclear field names. I want the form to load, save, delete periods, open the period editor and compute the payment schedule against the real row members.

Right now this part of the form logic holds the loaded case in a field with an unclear name, C9Pvglhj3Jp. It also keeps the format provider in P0fvgJqdGJV and the per-payment-type reason cache in QTOvg60cx2H. The names say nothing, but they are the smaller problem. The loading routine reads C9Pvglhj3Jp.TipPlataId, TipReclamantId, TipDobandaLegalaId, AparatInInstantaId and RecursId. The save logic in the partial class writes IDTipPlata, IDReclamant, AparatInInstanta and Recurs on the same case object. Load and save use different names for one piece of data, so the load side is almost certainly out of step with the row type. The schedule code has the same issue: it sums p.Suma over both the periods list and the payments list. The period edit model validates a TitluExecutoriu value, which suggests the period rows carry TitluExecutoriu and the payment rows carry SumaTitlu.

First I give the fields readable names: _dosar, _formatProvider and _motiveByTipPlata. The partial class files read these fields too, for example _dosar in SaveLogic and _formatProvider when dates are formatted. The rename has to land in all of them at once, or the class stops building. The same goes for the helpers the other parts call, which become GetEsalonareGridItems and GetColumnSetters, and for the payment-type dictionary m_TipuriPlataDictionary.

For loading, I match list entries against IDTipPlata, IDReclamant and IDTipDobandaLegala, and against AparatInInstanta and Recurs, so that loading mirrors saving. The fallback when an id is missing from a list now picks the entry whose Id is 0, not one flagged IsDefault. That entry is probably the placeholder the lists are built with. One edge case remains: First still throws if a list has no Id 0 entry, and the comment should say so plainly instead of talking about a default flag. AparatInInstanta and Recurs keep their no-fallback behaviour, so an unknown id still leaves the selection null.

The title value becomes the sum of (int)TitluExecutoriu over the periods, and the paid amount the sum of (int)SumaTitlu over the payments. The int cast drops any fractional part of each amount before the values are added. That fits the N0 display and the int-based distribution that GetValoareTitluDistribuitEsalonat takes, but it is worth knowing when totals are checked.

A few other calls move to what the project actually exposes. I could keep a Delete() method on the period row, but persistence belongs in the manager, so deleting a period goes through a new HJ_Dosar_PerioadaSumaManager().Delete(selectedPerioadaSuma) inside Try. Opening the period editor goes through ShowModel instead of SetModalForm. The report version comes from WinSal.Classes.Globals.GetUIVersion() instead of UIVersionProvider. The unused EdusalSigningLibrary and BouncyCastle imports in the sibling file can go, and ModelExtentions.Failed is called explicitly in the period model. I still need to check that no remaining file refers to the old names.

Tests should cover several cases. A case whose IDTipPlata is not in the list should load with the Id 0 entry selected, and the same holds for claimant and legal-interest types. A missing AparatInInstanta or Recurs id should leave the selection null. Saving right after loading should round-trip every id unchanged. The title value should equal the truncated sum of TitluExecutoriu, and zero when there are no periods. The paid total should come from SumaTitlu. Deleting a period should remove it from storage and refresh the list. Toggling DePlata and Inchis should update the case only after the Try succeeds.